Creating a customer runs a batch of inserts inside one transaction, but when one of those statements fails at runtime, the earlier inserts can still be committed or left in a still-open transaction. A customer should be saved entirely or not at all, in both customer-insert batches.

Both SQL batches built in the StringBuilder `sc` open with `BEGIN TRAN`. Then comes the number lookup and the inserts for the MainActor row, the CustomerActor row, and the optional address and county settings. The comment says these are meant to commit as one unit. With SQL Server defaults, though, many runtime errors, such as a constraint violation in one insert, end only that statement. The batch keeps going, so the next inserts can run and reach the commit, or the transaction stays open on the connection. I'm adding `SET XACT_ABORT ON` before each `BEGIN TRAN` so that any runtime error rolls back the whole transaction and stops the batch.

I'm not wrapping each batch in TRY/CATCH with an explicit rollback. That would mean rewriting long generated batches and deciding how errors go back to the caller. The single SET statement keeps the error flowing as it does now and only changes what happens to the work already done and to the rest of the batch. I place it after `SET NOCOUNT OFF` in the second batch, so row-count behaviour stays the same. The C# caller still needs a look to confirm it treats the raised error as a failure.

A test should force a failure in a later insert, for example the address insert. It should then check that no MainActor or CustomerActor row is left behind and that `@@TRANCOUNT` is 0 on the connection.